Saving a header in this screen, the Grabar_Cabecera path, does not compile. The permission check compares P_Base_TipoAperturaPantalla against C_Tipo_Pantalla.Nuevo, but no such name exists. The property is an int, where 0 means a new record and 1 an existing one. The check needs to work: new records require the create permission and existing ones the modify permission. Several other screens have the same broken comparison.

Right now Grabar_Cabecera decides which permission to check by comparing P_Base_TipoAperturaPantalla with C_Tipo_Pantalla.Nuevo. When the value equals it, Permisos_Comprobar is called with level 1. Otherwise it is called with level 2. After that the code checks g_bol_Asiento_ConCierreContable. The property is an int: 0 opens a new record and 1 opens an existing one. C_Tipo_Pantalla is not defined anywhere, and the same goes for the enum names used in the sibling screens, such as G_ENUM_TIPOSAPERTURAPANTALLAS.Nuevo, G_ENUM_BASE_FORMULARIO_TIPOAPERTURA.Añadir and G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO. So the comparison can't resolve.

I could define a C_Tipo_Pantalla type or an enum to match. But these files each made up their own name, and inventing one more would only hide the inconsistency. Instead I'll compare directly against 0 for "new", keep the != branch for everything else, and add a header comment that records the 0/1 meaning. One controller also gets a G_INT_CREAR constant with value 0. The branch structure stays as it is: level 1 when the value is 0, level 2 otherwise. Any value other than 0 still falls to the modify check. The other screens with the same pattern need the same treatment. A test should confirm that opening with 0 asks for permission 1, opening with 1 asks for permission 2, and that without the permission nothing is saved.